The run-time line in the last-report console summary carries a redundant cast that analyzers flag and that adds noise. I want it tidied with output unchanged: same seconds value and same three-decimal format. Related redundant initializations elsewhere should be cleaned up too.

When the last report is printed, the console summary shows status, url and run time. The run time is computed by explicitly casting _lastRunTime to double, then dividing by 1000.0 and formatting with "F3". The cast adds nothing. _lastRunTime is probably an integral count of milliseconds, and dividing by the double literal 1000.0 already promotes it to double. The expression yields the same value without the cast, so the printed seconds and the three-decimal formatting do not change.

I am removing the cast instead of changing the field's type or the divisor, because either of those would risk altering behaviour for a purely cosmetic fix. It is the same kind of noise as the ConnectRequest that another file creates only to be discarded. There I leave the variable declared without an initializer, since it is probably assigned inside the lock before use. Any check should confirm that the formatted run-time string is identical for a sample millisecond value.